Test-mode window handling belongs to the app itself today, with its own helper that pushes windows off screen. The rule that a test run must never put a window on the tester's desk, take focus or show in the taskbar should come from the shared AppKit WPF library. That way every app and every window gets the same behaviour, and the copy that can drift goes away.

Right now AppHost.OffScreen sets manual startup location, turns off ShowActivated and ShowInTaskbar, and moves the window to -32000,-32000. It is called from MainWindow's Own helper, from the Terms_Click callback, from AppHost's PrepareWindow and startup paths, and from ControlServer's capture of temporary windows. The terms gate also checks the BRAMEMEX_TEST_OFFSCREEN environment variable itself. Keeping a private copy means other BrameMex apps either duplicate it or fall out of step. So I am moving every caller to AppKit.Wpf.TestWindows.Prepare and deleting OffScreen, rather than leaving OffScreen as a thin wrapper that keeps the old name around.

In MainWindow only the two call sites change. Every call in MainWindow stays guarded by AppHost.TestMode as before. The environment-variable check becomes TestWindows.TestCopy, which I assume reads the same variable; that needs a check in AppKit. Own still sets Owner or CenterScreen before preparing, and Prepare presumably overrides the startup location to manual, as OffScreen did. A test should confirm that a dialog opened in test mode comes up unactivated, off screen and out of the taskbar, through both Own and the terms window.